An airport's operating hours should be read as local minutes after midnight. The open/closed test still builds the simulator's local time as HHMM, so the two scales do not match, and with minute values such as 360 to 1320 lights switch at the wrong times.

Today SimData_Received turns sim.LocalTime, which is seconds, into an HHMM integer: whole hours times 100 plus the leftover minutes. It then checks each airport's Open state against its operating hours on that scale. Opening hours given in minutes after midnight are therefore checked against a different scale. For 06:00 to 22:00, 14:00 becomes 1400, which is past 1320, so the airport reads as closed when it is open. The simplest consistent fix is to make nTime the floor of LocalTime / 60. Minutes are linear and need no hour/minute split. The comparisons that follow can probably stay as they are, but I still need to check them, along with any wrap past midnight. The doc comment also has to say "minutes after midnight".

The test airport's hours must move from "0600"/"2200" to "360"/"1320". The PAPI sequence should keep its noon (43200) and 23:00 (82800) checks. It should also add 14:00 (50400) as lit and 05:00 (18000) as dark. Those two are the times that tell the scales apart.